Mass cloning a stats table in the popup editor needs a guarantee. When the user picks a hero position and an effective-stack range in the dialog, each cloned stat cell should point to a new, saved filter. That filter carries the position and the stack range and takes the dialog's prefix or suffix in its name. The original filter and the original table must stay exactly as they were. A clone with no conditions set should only rename the copies. This needs a test that reloads the filters from disk. The existing popup editor test also has to build against the reworked cell alignment properties.

The popup editor test class today only loads the proto metadata in its constructor. Its one test builds a caption whose text content sets `HorizontalAlignment` through `new SerializableHorizontalAlignment { Value = 2 }`. The Model cell classes now keep vertical and horizontal alignment as plain ints under the same proto member numbers. They expose them through `VerticalCellAlignment` and `HorizontalCellAlignment` wrappers, with a comment that the Model loads where WPF does not. So that line has to become `new HorizontalCellAlignment(2)`. The stored value stays 2, and the assertions that follow need no change. Other tests that still use the old serializable types probably need the same edit, and I should search for them.

The real gap is mass cloning. A position and a stack range chosen in the clone dialog only matter if they end up inside the filters the cloned cells use. In this model the hero position is a hand option, `HandOptions[HandOptionParameters.PlayersPosition]`. The stack range sits on the hero's action as `Pars[ActionParameters.EffStacksizeInBBLeft]` and `Pars[ActionParameters.EffStacksizeInBBRight]`. The clone should reference a filter with a new id. That filter must be persisted, named with the dialog's prefix or suffix around the original name, and must carry those values.

I want the test to go through real persistence instead of checking objects in memory. A bug where the copy is built but never saved would otherwise pass. So I register a `Repository<Filter>` on the test directory and a `Factory<Filter>` that sets the name in `Workflow`, since the clone helper probably resolves both from there. After cloning, I load a fresh `Repository<Filter>(dir)` and read the copies back from it. Filters that contain `ActionInFilter` rows need their proto type registration before save and load. `EditorTests.RegisterActionInFilter()` already does that, so I call it from this constructor too. I still need to check that calling it from both test classes is harmless.

The sharpest edge case is aliasing. If the clone shares `ActionRows` or `Pars` with the original, writing the stack range into the copy also writes it into the original. So the test reloads the original and asserts that its hand options and first preflop action's `Pars` are still empty. It also asserts that the original table's stat cell still holds the original id. The hero action is the one with `IsPlayersAction`. The fixture gives the preflop row one hero raise and one non-hero raise, so the range must land on the right action. A text cell in the table must come through with its text, "3bet", unchanged.

The second case is a dialog that only sets a suffix. It should still produce a separate saved filter, named "3bet copy", with no hand options, and with every preflop action's `Pars` left empty. This guards against defaults, such as a zero position or a 0–0 range, being written when the user chose nothing. The file needs `ZenreVex`, `ZenreVex.Poker` and `ZenreVex.PopupHudEditor` imports for `Positions`, `Streets`, the action types and the clone helper.

So the test fixes these points. The cloned stat cell gets a different id from the original. The text cell is copied as it was. The saved copy is named "BTN 3bet", has `PlayersPosition` equal to `(int)Positions.BTN`, and has a hero action bounded 20 to 40. The original filter and table are unchanged. A condition-free clone only renames.